The colliderSaltFollow script is cluttered with needless casts and temporary variables. It casts GameObject.Find results to GameObject, routes positions through doubles and back to floats, and casts col.transform to Transform. It is hard to read, and it clashes with the cleanup being done across the other game scripts. The behaviour must stay exactly as it is today. The collider should still follow the character's x and sit 1 unit below its y.

Right now Start assigns gameController and person through "as GameObject" casts, even though GameObject.Find already returns a GameObject. In LateUpdate, the person's x is read into a double named tempXpos and cast back to float. The y is computed as a double, minus (double)1.0f, and then narrowed to float again. OnTriggerEnter wraps col.transform in "as Transform" before taking name. None of this changes the result: the casts are identity casts, and the double round trip just yields the same float value. It only hides intent. So I'll assign the Find results directly, write person.transform.position.x straight into tempA.x, and write person.transform.position.y - 1.0f straight into tempB.y. The name comes from col.transform.name.

I'm keeping the two-step tempA/tempB structure and the comment about staying 1 unit below. Collapsing them into one Vector3 write would be a behavioural-looking change I don't need here. The saltando lookup through GetComponent(typeof(perso_controller)) stays as it is. Other scripts like camFollow, PointsControl and controlladorsBoles get the same cast removal, so the style stays consistent. A test only needs to pin down that after LateUpdate the collider's x equals the person's x and its y equals the person's y minus 1, with z unchanged.